When the app is set up for MySQL, the auto hours report still builds an iSeries OLE DB connection from `SharedParms.iSeriesConnSetup()` that it never uses. That is needless work and may depend on OLE DB setup that MySQL installs lack. Only the iSeries path should create anything OLE DB.

In AutoHoursReport, `iSeriesConn` is declared with `New OleDbConnection(SharedParms.iSeriesConnSetup())`, and `iSeriesCmd` with `New OleDbCommand`. Both run before the `If Not SharedParms._ibmI` check, and the existing comment already notes that this happens even on the MySQL branch. The iSeries branch then overwrites `iSeriesCmd` with a fresh `OleDbCommand`, so the first command object is thrown away on every run. I'll make both plain declarations and build the connection inside the `Else` branch, just before `iSeriesCmd` is assigned its connection. The stale comment goes away with the change.

The same pattern of eager OLE DB objects appears in SubordinateList and AutoTimeOff, so I'll fix those the same way. In AutoTimeOff, the `Finally` blocks dispose `cc` and `c`. On the MySQL path those are now Nothing, so they need `?.Dispose()`. I still need to check whether this file disposes `iSeriesConn` or `iSeriesCmd` anywhere outside the `Else` branch. If it does, that call needs the same null guard. A test should run the report with `_ibmI` false and no iSeries setup and confirm it neither calls `iSeriesConnSetup` nor fails. With `_ibmI` true, the report's output should be unchanged.